The keyboard navigation code in the Windows-style file picker is hard to read because of a misspelled, meaningless local name. The array of directory rows that focus moves through is called `searchs`, which suggests search results rather than the visible, ID-ordered rows it actually holds. Anyone changing Up, Down or Tab navigation has to work out what it means first. Please give it a name that says what it holds. Arrow and Tab navigation must behave exactly as before. The same clean-up of unclear names is happening in other editor files.

In both branches of the key handler, the code builds an array from `MainDirectorySection`. It keeps only children that are `IDirectoryElement` and have `Alpha > 0`, and orders them by `ID`. That array drives everything else. With a focused `directoryElement`, its index is found and focus moves to the row at `index + 1` when `goBackward` is set and `visibleRows.Length - 1 > index`. Otherwise it moves to `index - 1` when `index > 0`. With nothing focused, it goes to the last row for a backward key other than Tab, and to the first row for anything else. The name `searchs` describes none of this, so the only problem is readability.

I'll rename it to `visibleRows` in both branches. Each branch declares its own local, so I have to update the declaration and the length check in each, the `IndexOf` call and the indexing in the first, and the `First`/`Last` calls in the second. I'm not merging the two identical queries into a helper or a shared local. That would change the structure as well as the name, and I want this to stay a pure rename that reviews easily next to the matching renames in the slider component (`headWrapper`, `tailWrapper`, `headIcon`, `tailIcon`, `snapDistance`). The existing comment about the `IDirectoryElement` cast and drive rows stays as it is. That cast deserves its own look, not a fold-in here.

Since nothing about behaviour changes, the compiler catching any missed occurrence is the main check. A navigation test should still hold afterwards. With nothing focused, a backward non-Tab key focuses the last visible row and Tab focuses the first. Stepping from a focused row moves one position within the ID order and does nothing at either end. Rows with zero alpha are skipped.